The raid boss scene calls the window controller and sound player while leaving out trailing arguments, so it depends on default parameter values. Those calls need to stop relying on defaults, as is happening across the project, so the scene keeps building. The phase-change "vanish" message, the launcher and the BGM stop on scene change should all behave exactly as they do today.

Today giganticRaidBossScene calls createInstantWindowDirect with only the message, bgmStopWWW with no arguments, and WindowController.create("Launcher", ...) with two or three arguments. Every omitted argument is filled in from a default. The other call sites being touched point the same way: named arguments like is_yesno: and enable: are becoming positional, and trailing arguments on create and createMessageWindowBM are being written out. So this file's calls have to pass everything explicitly. My plan is to keep the signatures as they are and change only the call sites, because the goal is identical behaviour, not new behaviour.

The values matter most. For createInstantWindowDirect I pass null as the second argument. For both launcher calls I pass true, false, false, null after the parameter slot, with string.Empty and null in the first, parameterless variant. That matches how QuestSelectFrameTransition opens the launcher. The DeckEvo windows use true, false, true, so those flags really do differ per window, and I should check that false is right for the launcher's third flag. For bgmStopWWW I want 0.5f, but I still need to check that it equals the current default fade, or music will cut off differently when the scene changes. To test, I'd trigger a phase change and check the vanish message, open the launcher both ways and check TerminateScene still arrives, and compare the BGM fade on changeScene before and after.